The game controller no longer compiles against the rest of the project. It declares its own GameMode enum, which clashes with the mode type the other scripts use (for example GameMode.Normal). Its pause-menu back handling also uses sub-menu names that PauseMenuState does not have. The build needs to work again, with Escape/back from the video, sound and binding option screens still returning to the Options screen.

Right now GameControllerBehaviour declares a top-level GameMode enum with Normal_Durability, Pacifist and BossRush. Other scripts compare against GameMode.Normal, and the save setup, HUD and inventory code all branch on that value. A second global enum with the same name gives an ambiguous or duplicate type, so I'm deleting this local one rather than renaming it. Any lingering use of Normal_Durability or Pacifist in the project still needs a search and a move to the shared members. The Gamepad using is unused here, so it goes too.

The back-button switch still names PauseMenuState.Graphics, Audio and Controls. The enum's members are VideoOptions, SoundOptions and BindingOptions, so I'm updating those cases. The behaviour stays the same: each one calls pauseMenuWindow.GoBackToOptions(), and Options still calls CloseOptions(). A check should confirm that the project builds, and that backing out of each of the three option screens lands on Options rather than falling into the default branch.